Screens are moving to receive what they display through a context set before they are shown, and the screen opened from a decoration list item needs one more context value. The glow pulse also needs an explicit argument. The decoration list item has to keep opening that screen, and pulsing its glow, exactly as today.

Today the decoration list item removes the screen from the navigator if needed, calls SetContext(null, num, null), and pushes it. When Back should lead to the main menu, it rebuilds the stack around ScreenShopClass. When inSetGlow is true, it pulses _buttonGlow with ButtonGlowPulser.PulseButtonGlow(_buttonGlow). That screen's SetContext is gaining a fourth parameter, and PulseButtonGlow a second one, so this caller stops compiling until it is updated. Every other caller of both methods probably needs the same change, which I still have to check.

The decoration item has nothing to put in the new context slot. I pass null, which matches the "null clears it" rule the new screens' SetContext methods follow. For the pulse I pass 1f, on the assumption that it keeps the current pulse unchanged. I still need to confirm what that parameter means before settling on it. I could add default values to the signatures instead, but passing every argument keeps each call site honest about what it sends. A test should check that tapping a decoration still pushes the screen with num, and that the glow still pulses when set.